Several comments in this data class still carry old release-milestone and test labels, such as "Alpha 4 - Dynamic Fields" and "SMITest(ISCT International Feature)". These labels mean nothing to current readers and clutter the code. The comments should describe only what the code does, so the class reads cleanly.

Some comments in this class open with internal phase or test tags. The one above the flag check in ResolvePeriodicWakeFeatureAvailability starts with "Dynamic Field Alpha 4". A standalone "Alpha 4 - Dynamic Fields" sits above the isctFeature field. The note on canShowUpdateMenuItem begins with "SMITest(ISCT International Feature)". None of these tags tells a maintainer anything about behaviour. They point to a schedule or test effort that the code does not need.

I'll keep the useful part of each comment and drop only the tag. The check remains "Based on Feature Availability Enable/Disable Fields", and the Update-button note keeps its explanation. The standalone Alpha 4 line has nothing left once the tag goes, so I delete it outright instead of leaving an empty marker. This touches comments only. Logic, field declarations and the Periodic and Remote flag checks stay exactly as they are, so no tests are affected. It is worth a quick search of the project for any other leftover "Alpha 4" or "SMITest" labels.